There is no way to load one response record by its unique identifier (sys_uid), only by numeric id. Also, the import step that stores cell values as numbers or trimmed text does not compile. Both are needed so responses can be found and imported.

This data class already reads and deletes records by numeric ids, but callers that hold only a response's sys_uid, the "Unique Identifier" system variable, cannot get its document. I'll add a lookup that filters Collection on sys_uid equal to the given value and returns the first match. It returns null when nothing matches. If the uid is somehow duplicated, the first match wins. Callers should treat a null result as "not found". Which other code will call this is probably elsewhere and still needs a look.

In the import loop, the conditional mixes Convert.ToDouble(val) with val.ToString().Trim(). A double and a string have no common type, so the expression does not type-check, even though the BsonElement constructor wants a BsonValue. Casting the numeric branch to BsonValue makes BsonValue the result type, and the string converts to it implicitly. This keeps the intent in the comment that numeric text such as "42" is saved as 42.0 and anything else as trimmed text.

Tests should check that a uid lookup returns the matching document, or null when there is none. They should also check that an import stores numeric cells as doubles and other cells as trimmed strings.